The server resolves whatever type names a client puts into a SignalR message, so a message can make it build types that have nothing to do with the game. Incoming type names should resolve only to the data transfer objects, and the server should reject any other type with an error.

The hub payload settings use TypeNameHandling.Auto, and nothing narrows it, so any type name a client sends is resolved. I can't simply turn type names off, because the server probably relies on them to tell derived DTOs such as the CommandBaseDto subclasses apart. Instead I add a binder that accepts a type only if it sits in the same assembly and namespace as CommandBaseDto, or is a List<> of such a type. Any other name throws, and I register the binder in ConfigureServices. Lists need their own check because List<PlayerDto> is in System.Collections.Generic, not in the DTO namespace.

In the server test I extend the existing scenario. Once carol's waiting-count checks pass, I send a PrepareGame whose PlayerConfig is a Collection<PlayerDto> built from the usual Config(). Because the declared property type probably differs, Newtonsoft writes a $type for it. Collection<> is harmless and fits the property, and it is not List<>, so the binder is the only thing that can reject it. The test asserts that InvokeAsync throws a HubException. That needs the ObjectModel and AspNetCore.SignalR usings.